In the wall cross-section drawing, each layer band starts one pixel below where the previous band ends. This leaves a visible one-pixel gap between every pair of layers, and the gaps add up. With many layers, the bottom band sits noticeably lower than the thickness ratio implies. The bands should sit flush against one another.

The layer-drawing method works out endY as startY plus the layer height truncated to an int, so the bottom edge matches the filled rectangle. It then returns (int)endY + 1, and the caller probably uses that value as the next layer's startY. Every layer therefore shifts down by one pixel and leaves a blank row. The shift accumulates: with eight layers, the last band ends about eight pixels too low. The fix is to return the truncated bottom edge itself, so the next layer begins exactly where this one stops.

I'm keeping the truncation instead of switching to a floating-point running position. Truncation keeps the band edge aligned with the rectangle that is actually filled. The tooltip mapping still uses the untruncated ratio, so that drift shrinks to under a pixel per layer, and the comment near endY needs updating to say so. It's worth checking whether any caller adds its own offset after this return. A test should verify that consecutive layers share a boundary row with no gap, and that the total drawn height stays within the sum of the truncated layer heights.